The cross-fade captures the screen into a sprite, but the capture runs in the middle of the frame, before rendering has finished. The copied image can come out blank, stale or only partly drawn, so the fade begins from the wrong picture. The capture should record the fully rendered current frame, so that the transition starts from exactly what the player was looking at.

Right now the state == 1 branch in the per-frame method calls texture2D.ReadPixels over the whole screen, then Apply, then Sprite.Create. It hands the sprite to the SpriteRenderer on spriteObject and sets state to 2, which matches no branch, so the capture happens only once. The trouble is timing. ReadPixels copies from whatever render target is active when it runs, and during this update the frame has not been rendered yet. That gives an unreliable image. Unity's way to read the finished frame is to wait for WaitForEndOfFrame inside a coroutine. So the ReadPixels, Apply, Sprite.Create and renderer assignment should move into an IEnumerator that yields on WaitForEndOfFrame first and is started with StartCoroutine. IEnumerator needs System.Collections.

I set state = 2 before starting the coroutine, not inside it. Otherwise the following update could see state 1 again before the capture runs and start a second coroutine. One gap remains: if the component is disabled or destroyed, or Term runs before the frame ends, the capture may never happen or may touch objects that are gone. That still needs a look. A test should check that the sprite matches the rendered frame and that exactly one capture happens.